Several scene setups each build their own list of Indian states with GST codes and their own logo preview for SettingsPage, and the copies have drifted. This one has no "Other Territory" (97) entry while the others do. The logo object's name and parent also differ from copy to copy. Place-of-supply dropdowns and imported bills can therefore behave differently depending on which scene loaded the settings. Every scene should get the same state list and logo setup from one definition, so a fix to the list takes effect everywhere.

This setup fetches the SettingsPage through Engine.FindOrCreate. If placeOfSupplyData is empty, it fills it by splitting a comma-separated string on the last space into StateName and code. If logoImageShow is empty, it creates a "Logo" RawImage and parents it under the settings transform. At least three other setups carry near-identical blocks with different string formats ("01:Name", "01 Name"), and they differ in content. This copy stops at Ladakh 38, while the others include "97 Other Territory". Because each block only runs when the array is empty, whichever setup happens to run first decides the list. That is the real cause of the inconsistency.

Rather than adding 97 here and keeping four parsers in step, I'm moving the data into a single typed table of (state, code) pairs inside the shared Inspector area setup. Its Shell step assigns placeOfSupplyData and logoImageShow on the SettingsPage directly. Then I delete this copy and its siblings. I'm leaving the local default of placeOfSupply, "Maharashtra, Code:27", where it is, because it is only guarded by an emptiness check and the shared setup writes the same value.

Two things need a look. First, I need to confirm that Shell runs for every scene that used to rely on these local fills, and runs before SettingsPage.Start reads them. Second, the shared logo isn't parented under the settings transform as it was here, so I should check that nothing depends on that hierarchy. A test should load each scene and check that placeOfSupplyData is identical everywhere, ends with code 97, and contains "Maharashtra"/"27", and that logoImageShow holds exactly one RawImage.